Types used by this view model now live in new namespaces: storage model types under Galsanex.Storage and its Model sub-namespaces, geometry under GARRINIX.Geometry, and view-model base types under Mvvm.Core.ViewModel. The file's imports still name only the DorneBex equivalents, so it will not resolve these types. The file needs to reference the new namespaces so it compiles against the relocated code while the move is still in progress.

At present the file imports the DorneBex.DataSync family (Model, Logic, Query, TraitData, TraitValueTypes, Template, IO), DorneBex.Gis.Geometry and DorneBex.Mvvm.ViewModel. Those types have probably moved: sibling files are switching to Galsanex.Storage.Model.*, GARRINIX.Geometry and Mvvm.Core.ViewModel, and one of them now fully qualifies RecordQuery as Galsanex.Storage.Model.Query.RecordQuery. I am following the same approach here. For Logic, Query, TraitData and TraitValueTypes I replace the old using with the new one. DorneBex.Gis.Geometry goes away in favour of GARRINIX.Geometry. For the root DataSync, IO, Model, Template and Mvvm.ViewModel namespaces I keep the old using and put the new ones next to it, because some of their types may not have moved yet.

Some of the extra usings are redundant, such as Galsanex.Storage.Model.TraitData twice. Some may be unused, like Galsanex.ViewModel.Map. The C# compiler should only warn about these, matching the other files. What I must still check is ambiguity. If a type name exists in both a kept DorneBex namespace and a new Galsanex namespace, an unqualified use becomes ambiguous and the build fails. The build itself is the main check. No behaviour should change.